When the Officer Under Fire callout ends, the officer and suspect peds are released to wander but stay persistent. The game never cleans them up, so they pile up in the world. They should be handed back to the game so it can remove them normally.

Cleanup in the callout deletes the bike and the blips. For the officer and the suspect, when each still exists, it only re-enables permanent events, clears their tasks immediately and sets them wandering. The doc comment says they "stay in the world once the callout ends", and that is the problem. Probably they were made persistent when spawned and nothing ever clears that, so the game's population management never takes them. I want to keep the wander behaviour instead of deleting them, because a ped vanishing in front of the player looks wrong. So after the wander task I call Dismiss on each ped, inside the same Exists guard, which returns ownership to the game. I also update the comment to match.

The existing pursuit test in the test project ends with an arrest. I extend it so that, once the callout has ended, it finds the officer by the s_m_y_cop_01 model and asserts that neither the officer nor the suspect is still persistent. I rename the test to say the peds are released. The arrested suspect is the edge case worth checking: it should be dismissed as well.